The countdown, exchange-button and init code in FestivalMonster is hard to read. Nearly every condition is first copied into a throwaway boolean (flag, flag2 through flag5, activeSelf) and then tested, sometimes in negated form such as "if (!flag)" where flag means "is null". There are also needless casts to double before AddMinutes. I would like these methods to state their conditions directly so they can be reviewed and maintained easily. What the player sees and what the clicks do must stay exactly the same: this is a readability cleanup only.

Right now the countdown update, OnClickEchange and the init routine that fills m_Dic and the reward grid all share one habit. Each condition is put into a local bool with a meaningless name, and the next line branches on that bool. In several spots the meaning is turned around twice. In OnClickEchange, flag holds "UI 32 is open" and the code then checks !flag. In the init code, flag holds "dataById is null" and the code enters the block on !flag. None of these locals is read again, so each one is only an extra name the reader has to track.

My plan is to put every condition straight into its if. Where a negated temporary wraps a null comparison, I will flip the comparison itself so the code reads positively. The block then runs when dataById != null, when dataById2 != null, and when UIManager.GetUIByUIInfo(32) == null. The loop test becomes t > curDateTime, the fallback test becomes tab_SYHFestivalMonster == null, and the hours branch becomes timeSpan.Hours != 0. The outer checks, this.MonsterCD.gameObject.activeSelf and this.m_MonsterList != null, also move inline. Same for the check on positive ShowItemList ids. The GoToMapBtn branch at the top of the countdown block just needs if (flag), because the flag there is set in a loop and is a real variable.

I also want to drop the explicit (double) casts on ActivityTime in both AddMinutes calls. AddMinutes takes a double. ActivityTime is probably an integer column, so the conversion happens implicitly and gives the same value. I will confirm the field's type before relying on that, but any numeric type that widens to double behaves the same.

The one spot that needs more thought is rewriting !(x != null) as x == null on the UI lookup. That value probably comes from Unity objects, and Unity overloads the equality operators. Even so, == and != are overloaded as a consistent pair, so the flipped form gives the same answer, destroyed objects included. I am not changing the order of evaluation anywhere, and none of the inlined expressions have side effects. That means evaluating them inside the if instead of in a prior statement changes nothing. The existing comments about list ordering, when the text stays untouched, and how the end day is shown should stay next to the code they describe.

No other code has to change with this. All of the removed names are locals, and every signature stays the same. I will leave the StrDictionary ids (1671021, 1671022) alone, along with the string.Concat formatting and the grid repositioning. Changing more than the condition form would make the cleanup harder to check.

There is no new behavior to test, so a test should pin down the current behavior to show the refactor kept it. If MonsterCD is inactive or m_MonsterList is null, the countdown text is left as it is. If every entry's start time plus ActivityTime minutes is at or before the current time, the text is string 1671021. When the Hours component of the gap to the next entry is nonzero, the branch using 1671022 is taken. OnClickEchange opens UI 41 only when UI 32 is not found. In the init code, a missing base row or award row leaves the grid empty, and ShowItemList ids that are zero or negative add no child.